The hangar tests and the menu sound tests each spell out the same hover, leave and click sequence for a button, with the same colour and sound assertions. This duplication lets the two copies drift apart. The shared button behaviour should be checked in one place so both tests stay consistent.

Right now the hangar test for the right button collects the button's audio sources with Sources. It sends OnMouseEnter, OnMouseExit and OnMouseDown in turn. After each event it asserts green, white and red through Colour, and that the first and then the second source is playing. The menu test against the sound button has the same nine lines, word for word. Only the button variable differs. The two helpers, Sources and Colour, exist mainly to serve this block, so the real shared unit is the whole sequence, not the two lookups.

I'll move the sequence into one protected static helper on SceneTest. It takes the button, reads the renderer material once, and runs the same assertions. Sources and Colour then have no callers in these tests. Other files may still use them, so that needs a look before I drop them. The helper assumes index 0 is the click source and index 1 is the select source, in FindObjectsOfType order, the same as both tests assume today. The hangar test keeps its "2/3"/"1/3" description checks after the call.